The message serializers give one thing several different names. The trailing optional-field count byte is called `optinalFlag` (misspelled and also wrong, since it is a count), `end_pad`, or a long GUID-suffixed identifier. Each optional-field tag is `varType`, `next`, or a GUID name. The wanted outcome is that these names are consistent and descriptive, so the Save/Load trailer is easy to read and maintain across all message classes.

In this class, Save writes a zero byte after `profile` under the name `optinalFlag`. Load reads a count, and for each optional field it reads a ushort into `varType`, masks its low three bits to pick a skip width, and skips that many bytes. Neither name says what the value is. The byte is the number of optional fields that follow, not a flag. The ushort is a tag whose low bits encode a size class. Sibling classes use `end_pad`, `next`, or GUID-suffixed names for the same things. That makes it hard to see that they all share one wire format.

I'm renaming only, to `optionalCount` and `optionalTag`, and leaving the control flow alone, so the byte layout and the skip behaviour stay exactly as they are. This is a local rename. I'm not pulling the skip loop out into a shared helper, because that would be a behavioural refactor across many files. The same rename has to go through every generated message class that has this trailer, including ones I haven't checked yet. A round-trip test through Save and Load, plus one that loads a stream with tagged optional fields, should still pass unchanged.